The BeginningButton script is hard to follow because its local variables have meaningless names. The label created at start-up is `n`, the one made when the difficulty cycles is `t`, and in the roll animation the per-frame distance is `at` while the position being moved is `asd`. Anyone reading the difficulty-roll code has to trace each one back to work out what it holds. The variables should have names that say what they are, such as the word being placed, the step per frame and the position. The behaviour of the button and its animation must not change at all.

The script creates difficulty labels and rolls them. At start-up it instantiates `difficulty[Difficulty.difficulty]` into `n`, parents it under `clip`, puts it at local x and y of 0 while keeping its z, stores it in `words[0]` and calls `clip.UpdateClipList()`. When the difficulty cycles, `ord` is incremented and wraps to 0 past 2. The next label goes into `t` at y of -200 and is stored in `words[1]`. Each frame of the roll, `at` is 300 times `Time.deltaTime`. `asd` holds the position of `words[0]`, which moves up by `at`. Once it reaches 100 it is destroyed and `onPositionCount` goes up. `words[1]` moves up by twice `at` until it clamps at 0 and also bumps the count.

Nothing here is broken. The problem is readability. `n`, `t`, `at` and `asd` say nothing about what they hold, and the comments around the roll already talk about "words" and their positions. I'll rename the two instantiated labels to `word`, the per-frame distance to `step` and the working vector to `pos`. These are purely local renames.

Calling both labels `word` is fine. The start-up one lives in its own method and the cycling one sits inside a case block that ends in `break`. Before I commit to that, though, I need to check that no other local or field called `word` is in scope in that switch, or the compiler will reject it. I'd rather not use something like `nextWord`, because the array slot (`words[0]` or `words[1]`) already shows which label is which.

`pos` is declared once and reused for both `roll_id` values, as `asd` was, so the single declaration stays where it is. It gets assigned on both paths before use, just like before. I must rename every use, including the clamp to -100 on the destroy branch, the write-back in the else branch and the six uses for `words[1]`, so nothing still points at an old name. No arithmetic, constants or comparisons change. Because the names are local, no other file should be affected. There is no logic to test, so the check is that the project compiles and the roll looks the same in play: the old label rises and vanishes at 100, the new one arrives from -200 and settles at 0, and the roll ends when `onPositionCount` reaches 2.